The PER sensitivity search reports the wrong kind of result when it runs off the end of its power range. If every level passes and the power steps past the upper (stop) limit, the search falls through to the "no PER test passes" error and returns the bad-power record. If a failure has been seen but no pass, and power steps below the start limit, it returns the "no failures" result with the still-empty good power. The out-of-range outcome should depend on what the search actually observed, whichever bound it crosses, so callers get a meaningful boundary and RSSI.

Right now each search loop has two exits that are tied to one direction each. Inside the loop, `localPower < start_power_limit` always returns the "Hit the stop Power with no PER test failures" result, with `goodPower` in both slots and pass false. The loop itself runs while `localPower <= stop_power_limit`, and crossing that upper bound lands in the post-loop `!testPass || !testFail` branch, which logs "no PER test passes" and returns `badPower` with the `rssi` from `goodResults`. So the bound that is crossed decides the message, even though what matters is whether a failure was ever seen.

My fix is to make the in-loop check `!testFail` together with being outside either bound. That way a run of passes ends with the no-failure result whether power went below `start_power_limit` or above `stop_power_limit`. The loop condition becomes `localPower >= start_power_limit && localPower <= stop_power_limit`, so crossing either bound after a failure exits normally. The post-loop code then handles the remaining cases: failure without a pass goes to the no-pass error, and pass plus fail is the success path. I am not moving the direction logic or adding another branch, because the existing no-pass branch already covers a search that leaves with only failures.

I need to apply the same change to both search routines in this file, since their loop structure matches. I also update the comments, because they currently describe only one direction ("down to start_power_limit", "through the upper limit"). There is a companion routine elsewhere that uses `foundBadPower`, `stopLimit` and `upperLimit`, and it needs the same rewrite so the behaviour stays consistent. The log text in the no-failure branch still prints `start_power_limit` even when the upper bound is the one hit; that probably needs a look later, but it is outside this fix.

Tests should cover three sweeps. In the first, every level passes until power exceeds the stop limit, and the result should carry `goodPower` in both slots with pass false. In the second, levels fail until power drops below the start limit, and the result should be the no-pass record with `badPower`. The third is an ordinary pass/fail crossover, which should still return success.